The menu test class also checks how the level-fail screen's retry spends energy, which is gameplay-flow behaviour rather than menus. Tests should be grouped by area, with panels, level plans and player-progress rules each covered in their own class, so failures point to the right area.

MenuTests includes RetryConsumesEnergyAndWithoutEnoughGoesToTheMenu. It sets Energy to 15, marks the tutorial shown and loads LoadingScene. It calls OnRetry on the LevelCompleteFail object and expects energy to land between 4.9 and 5.1 with a PlayerScript present. A second retry should log "Not Enough Energy", show MainMenu and leave energy unchanged. That is a rule about the fail screen and the energy budget, not about menu navigation, so it sits oddly next to the menu tests such as the one checking that loading Menus gives 100 energy.

I'm taking it out of MenuTests while I split the suite into area-focused classes: PanelTests for the notice and level-up panels and tweens, PlanTests for the per-level enemy plans, and RuleTests for saved preferences and per-level reset. I still need to confirm that the retry-energy check is covered elsewhere. Its two cases matter: one retry with enough energy deducts the cost and restarts play, and one retry without enough energy refuses, falls back to the menu and keeps the balance intact. Otherwise that behaviour loses its coverage.